The clump transition code in the LockItLinkDiamonds feature iterates `initialClumpReport.OldPositions` as the clumped-cell position type. The clump report's positions now use the shared general cell type instead. This code needs to compile and behave the same against that type.

Two loops in this class walk `initialClumpReport.OldPositions`. The first builds the tilt and transition toward the coin wheel. The second decides which sprite to use. Both declare the loop variable as `ClumpedCellPosition`. Their bodies only read `XIndex` and `YIndex` to index into the `positions` grid of `PhantomPoint`s. The clump report's `OldPositions` is probably moving to a collection of the general `Cell` type. If so, the explicit declaration would no longer match, and the compiler would either fail or force a cast.

I'm changing the loop variable type to `Cell` in both places and leaving the bodies untouched. That depends on `Cell` exposing `XIndex` and `YIndex` with the same meaning, which I still need to confirm. I'm choosing the explicit type over `var` so the file reads like the rest of the code. Other consumers of the clump report may need the same edit. A test should check that the same grid points and sprites are chosen for a known clump before and after the change.